The scene description written for checking our menus lists text meshes and sprites but says nothing about sound. The title scene now plays looping music, so the description should say which music is playing and whether it is audible. That lets us confirm the title theme starts and that mute works.

Today the description gathers lines from scene objects. It walks every TextMesh, reporting its text, name and position, and then the sprites of each SpriteManager relative to Camera.main. Audio never appears in it. The new title scene creates an AudioSource with the titleTheme clip, sets loop to true and adds a mute button, so a check of that scene has nothing to look at for the music.

I'll report only sources that are playing, have a clip and loop. That separates music from one-shot effects and from sources that exist but are idle. "Muted" should mean the player actually hears nothing. That is true when source.mute is set, and also when no enabled AudioListener exists, so I check the listeners once before the loop rather than per source. A test should pin the title scene to "music titleTheme playing" and show ", muted" once the mute button is pressed. How MuteButton mutes still needs a look, because it may change something this check does not read.